The delete statement replacer no longer builds against the updated shared AST and comment library. That library renamed its name formats and comment positions. It moved comment preservation onto the comment utilities, and it now wraps optional child nodes such as a WHERE clause instead of exposing them directly. The replacer needs to move to the new surface with no change in its output. Target-table and alias matching, the rebuilt WHERE clause, and the handling of trailing comments must behave exactly as before, so that converted DELETE statements come out unchanged.

Today the delete replacer relies on several parts of the library that are gone. It reads table names, aliases and column names with NameFormat.FQN. It strips trailing comments from the finished statement with CommentPos.After. It carries the FROM clause's comments over by calling PreserveComments as an extension on from.From.Value. When there is no new condition, it returns the original WHERE by casting node.Where to SqlWhereClause. The library now names the fully qualified format NameFormat.Fullname, and the position after a node CommentPos.Below. Comment preservation lives as a static method on CommentUtils, and Where is a wrapper whose node is reached through .Value. Other converters are moving the same way: After becomes Below, Inline becomes Right, Before becomes Left, and constraint names are read through .Value.

The fix I want is a straight mapping with no new behaviour. I could redesign the matching around the symbol resolver, or drop the string comparisons, but that would risk changing which element counts as the delete target. So I keep every comparison, and every ordinal-ignore-case check, exactly as it is. I only swap the format each name is read with.

The name format matters most. UpdateTargetTableInformation splits the target name on '.' and takes the last part, so "db.sch.orders" gives "orders" and an alias equal to that marks the target. That only works if Fullname still yields the dotted, fully qualified text that FQN did. I need to confirm in the library that Fullname is the real successor to FQN and not some other qualified form. The iceberg utility maps External to SimpleQualified, so the library clearly has several qualified variants. If I picked the wrong one, the alias substitution rule and the table-name check in the join-condition code would stop matching without any error. All the call sites in this file (target alias and name, current table and alias, and nameColumn) have to use the same format, or the comparisons will disagree with each other.

For comments, I think Below is the same place that After was, meaning trailing text after the statement. CutCommentsAtPosition should therefore still remove trailing comments from the compound result, while the comments that were reattached to individual nodes survive. The static PreserveComments takes the source node first, then the target clause and the context. That ordering has to match the old extension's receiver and first argument, or the comments would flow the wrong way.

The WHERE fallback needs a careful look. The comment says that with no WHERE and no join conditions the original empty WHERE is returned unchanged. With the wrapper, node.Where.Value on a missing clause may give null or may throw, depending on how the wrapper is built. I need to check which. The old cast of a null node simply passed null through, and the new code should keep that result.

Tests should cover several cases. One is a DELETE with a USING or FROM join where the target is matched by alias. Another has a fully qualified target whose unqualified name equals a correlation name. Both must produce the same target selection and the same rewritten WHERE as before. A DELETE without WHERE and without join conditions should come out with no filter. A statement with trailing comments should still lose them at the statement level, and comments on the FROM clause should still be preserved in the rewritten clause.